The product sort-order test checks the new order but never checks who the save is recorded against. The update takes a user name argument ("ALICE"), yet the row should be stamped with the user who is actually signed in. The test needs to pin down which user is recorded.

Right now the test calls UpdateProductSortOrder with the member XML and "ALICE". It asserts that the call returns true and that products 8003 and 8001 end up with SORT_ORDER 1 and 2. The test setup no longer logs in as a fixed ALICE account. It creates its own user per test process, ServerSession.UserId, logs the seat in with it and sets App.Context.UserId. So the "ALICE" argument and the signed-in user are now different people. That lets a test tell them apart, which wasn't possible before.

I'll add one assertion: MODOPER on SELVIBEX for product 8001 equals ServerSession.UserId. That fixes the behaviour that the modifying operator comes from the session and not from the argument. Comparing against ServerSession.UserId, not a literal, keeps the check valid across processes. Whether the server side already stamps MODOPER this way still needs a look. If it uses the argument, this assertion will expose that.